The hero info summary panel no longer compiles because rune data now gives its rune colour as Unity's own colour type rather than the shared one. The panel should read that colour again and keep tinting equipped rune slots with the right colour.

Right now, for each equipped rune, the summary panel stores `runesData[runeSlotInfo.runeID].RuneColor` in a `Shared.Color32` local. It then builds a `Color` by dividing the uppercase `R`, `G`, `B` and `A` channels by 255. `RuneColor` now comes through as `UnityEngine.Color32`, so both the local's type and the uppercase member names are wrong. The runes panel and `ColorFromSharedColor` have the same problem, and I am fixing them the same way. I write the type fully qualified. Both `Shared` and `UnityEngine` are probably imported, and a bare `Color32` could be ambiguous.

I keep the explicit divide-by-255 with the lowercase `r`, `g`, `b`, `a` fields, not an implicit conversion. That stays consistent with the other panels and keeps the result unchanged: byte 255 still maps to 1.0 and 0 to 0. A test should pin down that a rune colour such as 128 gives a channel of about 0.502 on the slot, and that alpha carries through.